Dropping a wall part onto the mapping list while two rows are selected should assign that part to the areas of both mappings. Only one selected row seems to get it and the other mapping's areas keep their old value, so users must drop once per row. Multi-row drops should map every selected mapping.

UpdateActualMappingsTable currently clears ActualMappingsTable and rebuilds it from the Areas and Openings of geoData. The drop handler probably applies the part to one selected row's areas and then refreshes the mapping table. Clearing the table at that point detaches the DataRows behind the other selected grid rows and resets the selection, so the remaining rows are lost before they are handled. Snapshotting the selection in the drop handler would be one fix. I prefer making the refresh non-destructive, because any caller that holds grid rows across a refresh would hit the same problem.

The refresh will build a Type|Name key for every area and opening row. It will delete only table rows whose key is gone, then call AddActualMapping for the rest. I still need to check that AddActualMapping skips rows that already exist, so kept mappings do not show up twice, and that resetting _alreadyAddedMappings works with that check. The test selects the rows of Types 1 and 3, drops WallXml with Wall_Ext, and asserts that every area of those types ends up with EnergyParam1 "AW 30".